On the business details screen the industry choice is unreliable. If a user types an industry's full name instead of picking it, the name and ID are not recorded as chosen. If they open the industry popup and cancel, the earlier ID is lost while the old text stays. Either way the merchant order can go out with a missing industry or fail. The typed text, name and ID should stay consistent.

Today the handler that hides lstBox_Industry only clears the error when the text is non-blank and IsStringMatching() is false. It never sets StrNameIndustryList or StrIDIndustryList from what was typed. That name later feeds the order's IndustryName through ToCharArray, so a missing value is a real risk. PopupIndustry_Closed guards the name on a non-empty strIndustryList, but it copies StrIdIndustryList every time. So a cancel probably overwrites a good ID with nothing, while the text box keeps the old name.

For the typed case, I look the text up in dttblIndustryInfo. The comparison is exact against column 0, and on a match I take the name and the column 2 ID. The loop does not stop, so if names repeat, the last row wins. I still need to check whether names are unique. For the popup, I want an ID only when OK picked something, so I accept it only when it is not null. That relies on IndustryList leaving StrIdIndustryList null on cancel, which I should confirm. Clearing the text on cancel would be the other option, but it would throw away a valid choice. Tests should check that typing an exact name sets both the name and ID, that a near miss sets nothing, and that cancelling the popup keeps the earlier ID.